When a tuning file lacks one of the repeated child sections, the wrappers that mirror it still run the count setter with a count of zero. For example, a PDAF hardware block may have no lineExtractor element, or a confidence-weight block may have no horizontalConfWeightTuning or verticalConfWeightTuning element. That setter indexes the missing child by name directly, so loading can depend on a lookup that Find has already failed to resolve. Files missing these optional sections should load cleanly and give an empty list. The same holds across the other generated modules that use this pattern.

In the constructor, each repeated child is handled the same way. The code creates an empty wrapper list, such as lineExtractorList. It then assigns the matching count property from a conditional that yields Find(...).Count when the node exists and 0 when it does not. The comment says plainly that the count setter reads m_parameter["lineExtractor"] directly. So when Find returns null, the setter still runs and relies on the indexer to resolve a node that Find did not locate. How the indexer behaves on a missing name still needs a look, but the setter should not depend on it at all.

The fix is to guard the assignment rather than compute a fallback count. If Find returns non-null, I assign its Count through the setter as before. Otherwise I skip the setter completely. Because the list has just been created empty, skipping the setter leaves it empty, which is the same outcome a count of zero is meant to produce. I considered putting the null check inside the setter. I'm not doing that because the setter is presumably also the path callers use to resize an existing list, and that path needs the node present. Keeping the setter unchanged and gating it at construction is narrower. Find stays called twice, as it is today.

The same construct appears in many generated wrappers: gamma, asf, anr, cv, gtm and tmc. Those need the same change, and their comments need rewording so they no longer describe the setter running for a missing child. A test should load a parameter tree that omits lineExtractor, and separately one that omits each conf-weight child. It should check that construction succeeds, the list is empty and the count reads zero. A tree that has the children should still give one wrapper per element.